In the PowerPoint export, property rows render incorrectly in three ways. The striped background rectangle for a row can end up covering that row's text instead of sitting behind it. Horizontal divider lines are drawn between rows even when the background style is not "content_underline". A recursion marker set on the render arguments carries over into later rows. Rows should show their text over the stripe, and dividers should appear only in the underline style.

For the default background style, the renderer adds a rectangle to the slide and calls ZOrder with SendBackward once. SendBackward moves the shape back by a single position, so when the slide already holds several shapes the stripe is still above most of them and can hide the row text. I'll repeat SendBackward once for each entry in _slideShapes so the rectangle reaches the bottom of the stack. I use a loop because I'm unsure the ZOrderCmd enum has a single send-to-back member. I need to check that _slideShapes is the current slide's collection at that point. Otherwise the count could be too small, which leaves the stripe short of the bottom, or larger than needed, which is harmless.

The divider drawn under _overlapRowShape currently runs for any non-null shape, so I'll also require _backgroundStyle == "content_underline". After the recursive call to OnRenderPowerPointPropertyRow, I'll remove "IsRecursiveCall" from renderArgs so later rows don't inherit it. Tests should pin down three things: the stripe's z-order sits below the row text, no divider appears in the other styles, and rows rendered after an overflow do not have the recursive flag.